When the registration settings hide the role field, an administrator opening the register-user form from an internal or operator group's page gets an error instead of the form. The form should still open, just without a role field. Presetting the group should work whether or not the role field is shown, because hiding the role is a supported configuration.

The model that builds the registration form looks up the Role field with FirstOrDefault and then assigns its Items and SelectedItem straight away. If the settings have ShowInRegistrationForm turned off for the role field, no Role field is among the shown fields, so roleField is null and the next assignment throws. The controller's RegisterUser action has the same pattern. When internalgroup or operatorgroup has a value, it sets SelectedItem on the Role field to SmartUser or Operator without checking that the field exists. Opening the form from a group's page therefore fails at two places.

I wrap the model's list and default setup in a null check. That covers the item list, the EndUser/SmartUser default and the extra admin-only roles. In the controller I set the role only when a Role field is present. The group ids still get set in either case. The other option is to force the Role field into the form, but that would override the settings, so I don't take it. The test creates an administrator, hides the role field and signs in. It then calls RegisterUser with internalgroup set to 1 and asserts that the model has no Role field. It restores the setting afterwards so later tests still see the field.